When activating a recipe dataset fails, the active-dataset manager can be left in a misleading state. If the download to the controller throws while the state is still Activating, the state stays Activating instead of returning to NoDatasetLoaded. After an unload, the previously activated dataset is still reported when the active dataset is read. When only the optional save fails after a good download, an unload is reported even though the dataset stays Activated. After a failed download, reading the active dataset should report no dataset loaded and no dataset object, and the reported state should always match reality.

In ActivateDataset the download and the optional save via RecipeStorageUtilities.CreateOrSaveDataset run inside a try/finally guarded by isLoaded. Only a fully successful path sets isLoaded, so the finally block reports an unload on any early return or exception. That is wrong for a failed save. By then the download has succeeded and the state stays Activated, so reporting an unload contradicts the state. I set isLoaded to true just before returning the save error. The dataset really is loaded, and the caller still gets the Error result.

The outer catch calls UnloadDataset, but UnloadDataset only changes state when it is Activated, as its existing comment says. An exception thrown while the state is still Activating therefore leaves it Activating indefinitely. I could widen UnloadDataset to also handle Activating. That would change its meaning for its other callers, though, and those still need a look. Instead, the catch resets Activating to NoDatasetLoaded under m_MemberAccessLock, refreshes m_LastModifiedOnUtc and clears m_ActiveDataset. The state check happens inside the lock, so a concurrent transition isn't overwritten. UnloadDataset still runs afterwards so the controller side is notified as before.

UnloadDataset clears the dataset comment, version and adjusted flag but never m_ActiveDataset. As a result, GetActiveDatasetStepsCountValuesOrNull and probably the Dataset reported by ReadActiveDatasetAsync keep returning the old dataset after an unload. Clearing it there fixes that, and the doc comment should then say null means no dataset is active rather than none was ever activated. A test should activate with parameters that make the download fail, such as a group with no steps, and assert an Error result. It should then check that ReadActiveDatasetAsync reports NoDatasetLoaded with a null Dataset.